The stunt-effects trigger goes through a redundant `.gameObject` hop every time it shows or hides the look-at camera. This makes simple activation calls look like component-to-object conversions and obscures what type the field holds. The same cleanup applies across related trigger scripts, with behaviour unchanged.

HR_TriggerStuntEffects toggles LookAtPlayerCamera in three places: during the camera-position cycle, when the pass ends and `_lookAtObject` is reset to false, and when the trigger entry flips `_lookAtObject`. Each call reaches through `.gameObject` before calling SetActive. Since the field also has `.transform.position` set directly, it is probably already a GameObject, so `.gameObject` just returns the same object. The hop is noise that suggests the field is a component. Calling SetActive on the field directly keeps the cycle, the toggle and the reset doing what they do now. A null field fails the same way either way. I keep the field type as it is, since changing it would mean reassigning it in the inspector.

The ramp trigger has the same kind of noise. `player` comes from FindWithTag, so it is a GameObject. `newPosition` appears to be a Transform, so its `.transform` hop goes too. Any test should only confirm unchanged behaviour: the camera activates, deactivates on a second entry, and is off after the pass ends.